An organizational unit with no type cannot be modelled cleanly. A null type is still wrapped in a type object, so such a unit looks typed. A unit with no type should have no type, never match another unit in equality, and not fail when asked about its type.

Right now the constructor always wraps the incoming string in `new OrganizationalUnitType(type)`, even when it is null. The result is a type object built from a null string instead of a missing type. I want `Type` to be null in that case. The class comment already says that a null code never matches, and I extend that rule to a null type. Once `Type` can be null, `IsOfType(string)` would throw, because it reads `Type.Description` directly. It needs a null check first, so an untyped unit is simply of no type.

The `IsOfType(OrganizationalUnitType)` overload and the equality comparison still need a look, to confirm they cope with a null `Type` and return false rather than dereferencing it. A test should build two units with the same code "TEST" and null types, and assert that `Equals` returns false. That pins down the "null type never matches" rule.